The folio maintenance page ("Mantenedor Folios") cannot be used yet. It has no names for its controls, no default properties, no lists for its filters, no way to count the grid's rows for paging, and no handlers for the validations its client events are registered with. The page should let a user filter folio ranges by system, document type (with "Todos" for all) and state (Activo, Bloqueado, Sin Uso, Cerrado), and page through the results ten at a time. Validations should keep the type filter on a value its list actually contains.

Right now this part of the class has only InitializeDynEvents. It registers the page's events, and each registration names a handler in its metadata. Nothing assigns the internal names that the controls are drawn and posted under. Nothing sets the theme, the form caption, the grid's row count or the message control's defaults, and nothing fills the three filter combos or the grid's type and state columns. The grid has no record count for paging, and the validation handlers that the event metadata probably points to (Valid_Sistemaid, Valid_Tbcountry, Valid_Invoicesiglasii and the folio field ones) do not exist. These pieces belong in this part of the partial class, alongside the event registration.

I am adding them in the same style as the rest of the class rather than building something different. initialize_properties sets the theme "Bravarex", calls init_default_properties for the control names, sets the caption and sets subGrid1_Rows to 10. The state filter and the grid's state column get the same four fixed items, 0 to 3. As noted on init_web_controls, these are the folio states as 032 foliosdocumentos has them, and they need to stay in line with it. The type filter's list comes from a cursor and starts with "Todos" as code 0, because the statement treats type 0 as "all". The grid's type column is filled from its own cursor and has no "Todos" entry.

For the record count I reuse the grid's own dynamic statement. I pass the same dynParam inputs and run cursor 2 with country, state, system and type. A separately written count query could drift from the list query and break the paging. subGrid1_fnc_Recordsperpage returns 10 to match the rows setting.

The validation handlers all do the same thing. Each reads the type filter's current value, rebuilds its list, coerces the value with getValidValue if the list has items, and sends back both the value and the list. I could fold this into one helper, but each handler has to exist under the name its event metadata gives. Keeping each body self-contained also matches how the rest of the class is written. fix_multi_value_controls applies the same coercion to all three filters on a normal post. The list rebuild skips removeAllItems during an ajax refresh of dynamic controls, so the client's items are not wiped mid-refresh.

The other pieces have to change together with this. The constructors need to load the AppBravarex, Lanrabex, UserCore and Default data stores, and createObjects needs to create the five comboboxes this code uses. The data store helper must define cursors 0 to 5 in the order used here: 0 for the grid's type column, 2 for the count, and 4 for the type filter. The close-form hiddens must carry the GXH_ filter values, the grid paging fields and vTBCOUNTRY, so that the country used by the count survives a post.

A test should check that the page opens with the caption "Mantenedor Folios". The state filter should offer exactly Activo, Bloqueado, Sin Uso and Cerrado as 0 to 3, and the type filter should list "Todos" first with value 0. Under a given country and state, the record count should equal the rows reached by paging ten at a time. With a system and a type set, it should match the narrowed list. Posting a type value that is not in the list should come back as a listed value, both through a validation event and on a full post.